The Excel export helpers in the Robot namespace no longer compile. They style header cells as bold and center the title with the all-caps enum members FontBoldWeight.BOLD and HorizontalAlignment.CENTER. The NPOI build the solution now references does not accept those names. The file also has to follow the reorganised CityServer.Lawer namespaces that the rest of the solution is moving to.

The exports should build again and behave exactly as before:
- column headers bold in both .xls and .xlsx output
- the merged title row centered and bold, at the same font height

Until that happens, nothing in this project can be built or shipped.

This file writes DataTables out through NPOI along two parallel paths. One uses HSSF types for .xls and the other uses XSSF types for .xlsx. Each path has several variants: a plain header in row 0, and a titled layout where row 0 holds the merged, centered table name and row 1 holds the column headers. Each variant creates a font and sets Boldweight to Convert.ToInt16 of NPOI.SS.UserModel.FontBoldWeight.BOLD, then applies it through a cell style. The titled variants also set titleStyle.Alignment to HorizontalAlignment.CENTER. The further down variants use the shorter HSSFCellStyle and XSSFCellStyle names, but they do the same thing.

The break comes from the enum member names. The NPOI version we compile against spells these members in Pascal case, Bold and Center, so every all-caps reference is a compile error. No logic is wrong. The fix is a rename at each place these members are used: every bold header font in both formats, both title fonts, and both title alignments.

I could move to the boolean bold property that newer NPOI fonts probably expose and drop the Convert.ToInt16 dance. I'd rather not do that here. This change exists to restore the build across many files at once, and keeping Boldweight with the same enum value means the weight written into the workbook stays whatever FontBoldWeight's bold member maps to, with no behavioural drift. Replacing the styling approach can be its own change with its own check. For the same reason I leave the title's FontHeight of 90 * 3.6 untouched, along with the comment explaining it as 1/20 pt units, and I leave the per-cell style creation inside the column loops as it is.

One edge case is the integer conversion. Convert.ToInt16 on an enum converts its underlying value. If the Pascal-case member kept the old numeric value, the result is identical. I should confirm that value still fits in a short and is the same as before. Another is a missed spot: a partial rename would leave the file still failing, so every BOLD and CENTER occurrence in this file has to go.

The solution-wide reorganisation also touches this file. Other files are being moved onto Peldavia.MapGISCitySvr.Lawer and are picking up using directives for CityServer.Lawer and its sub-namespaces. I add using CityServer.Lawer here as well, since this file probably relies on something from that namespace after the move. I still need to check which type that is and make sure the new directive doesn't introduce an ambiguous name alongside the NPOI and System usings. Other NPOI call sites elsewhere in the solution that use the old enum spellings probably need the same rename, and that needs a search rather than an assumption.

A test should export a small DataTable through each entry point to both .xls and .xlsx and read the files back. It should assert that:
- every header cell's font is bold with the same weight as before
- in the titled layout, row 0 holds TableName, merged across the data columns, centered and bold at the expected font height
- the column headers sit in row 1

Comparing the bold weight against a file produced before the rename would confirm there is no visual regression.